On Mono, rebuilding a task's list of points in the task tree while one of those points is selected makes the selection jump to whatever node comes next, possibly another task, unlike on Windows. Also, the derived mile-width properties get written into saved task XML. Both should behave consistently and predictably.

RefreshChildren clears node.Nodes and rebuilds one child per waypoint. If the tree's SelectedNode is one of those children, clearing removes it. Windows leaves the selection on the parent task node, but Mono's TreeView selects the following node, which can belong to a different task. The property grid and any selection handlers then switch to the wrong task. So before clearing, if node.Nodes contains node.TreeView.SelectedNode, I set the selection to node itself. That gives the same result on both platforms. I don't try to restore the point afterwards, because after the rebuild it is a new node, and the waypoint may have been removed. A test should pin down that refreshing with a point selected leaves the owning task selected, even when another task follows it in the tree.

StartWidthMiles, FinishWidthMiles and WaypointWidthMiles look like unit conversions of stored widths. I mark them [XmlIgnore] so the serializer doesn't write or read them twice. They keep their Category attributes, so the grid still shows them.